On Mono, in the staff competency editor, just clicking into a grid cell and leaving it changes data. Entering the level combo cell makes its editor start on whatever item the list currently points at instead of the row's own level. Entering and leaving the date cell writes the date back, so the row counts as changed and closing the view asks about unsaved changes. Simply visiting a cell should leave the row untouched, as it does on .NET. Picking a new level should still change it.

On .NET, a combo cell's editor is placed on the cell's own item before EditingControlShowing fires. .NET also writes back only cells the user actually changed. Mono's grid does neither. Its combo editor opens at the list's current position, so leaving the cell commits a different level. It also runs every edit through ParseFormattedValue, so the date picker's formatted text is parsed back as a new local DateTimeOffset that need not equal the stored value. I'll fix both in the grid and cell controls, not in the view. In the grid's OnEditingControlShowing I select the item that FindItem matches to the current value, falling back to index 0 when the list lacks it, so inactive levels still fall back to the first entry. For the date cell I remember the picker's formatted value from set-up, and in ParseFormattedValue I return the stored Value when the cell is in edit mode and the text still matches.

The tests should pin down several things. Entering and leaving the level cell keeps "Expert", leaves the row showing 3, raises no messages, and leaves isChanged false. Picking index 1 afterwards does change the row to 1. Entering and leaving the date cell keeps the stored instant exactly, comparing the "o" round-trip strings. The close command then raises no prompt and removes the OPStaffCompetency view.